On the office list page, deleting checked rows or jumping to a page chosen from the page dropdown can leave the grid on a page index that no longer exists, and the grid then fails or shows nothing. Both actions should always land on a valid page.

The delete handler walks the grid items, calls DoDelete for each checked row, and then calls BindDbGrid while keeping DataGrid1.CurrentPageIndex where it was. If the deletions shrink the data so the current page is past the last one, the DataGrid rejects the index on bind. Button1_Click has the same weakness: it sets CurrentPageIndex straight from the number chosen in Tbpage minus one, and that list was probably built for an earlier row count. I can't clamp before binding, because PageCount only reflects the data after a bind. So in Button1_Click I save the requested page, reset to 0, bind once to get the real PageCount, clamp the saved page to PageCount-1, and rebind only if the result is above 0.

After a delete I just go back to page 0 before binding. Clamping there would keep the user closer to where they were, but returning to the first page is simpler and always valid. The cost is a second bind when jumping to any page past the first. If PageCount comes back 0, the clamp gives -1 and the `page>0` check keeps the index at 0. A test should delete every row on the last page and check the grid shows page 0. It should also pick a page number from a stale Tbpage list after rows drop and check the grid ends up on the last valid page.